The btp_IsAssignable entry for EncryptionProtocols lets any exception from converting the incoming handle escape, unlike the other virtual table entries. It should follow the usual convention: report the failure to the host and return -1, and treat a Python interrupt as -1 without reporting it. That way one bad handle cannot break the native boundary.

Right now btp_IsAssignable for Aspose.Email.Clients.Base.EncryptionProtocols calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on the type test. There is no guard. If the conversion throws, for example on a null or stale handle, the exception goes straight across the interop boundary and the host never gets a report. The other virtual table entries already use a fixed pattern: PyInterruptContextException becomes a bare -1, and any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm applying that same pattern to this type-check entry and to its siblings across the Clients wrappers, so the callers see one contract everywhere.

The interrupt catch must come before the general Exception catch, or it would never be reached. Returning 0 on failure would look like "not assignable", which is why I'm using -1. A test should check three cases: a valid EncryptionProtocols handle gives 1, a handle of another type gives 0, and a bad handle gives -1 with the failure reported.